The pool draw step that places participants with no first series but a second series fails because the filter checking existing pools for a matching spread value cannot use the pool collection directly. It should build and behave exactly as the check intends.

In this placement step, each participant with serie == 0 and serie2 != 0 is considered, and for e != 1 the code skips the participant when no good pool already holds a participant with the same Ecartement1 and serie2 == e % 2 + 1, and no such participant remains in _participants. That test sits in a lambda passed to goodLists.Where, and the lambda reads lists.ElementAt(c). Probably lists is a ref or out parameter of the method, which C# lambdas cannot capture, or it is a value whose capture at that point is not what is wanted. Either way, the lambda should not refer to lists itself.

The smallest fix is to copy the reference into a local, listes, before the foreach, and have the lambda read that. The inner lists are the same objects, so whatever is added to them while participants are placed is still visible to the check. Only a later reassignment of lists itself would go unnoticed. Rewriting the query as a loop would also avoid the capture but would churn more code. A test should check that a participant is skipped only when neither the good pools nor the remaining participants hold a match.